In the Udon wrapper modules, the local that receives the native exception pointer from each il2cpp_runtime_invoke call has a different meaningless name in each method and file. The names include method_IntPtr6, method_IntPtr3, method_IntPtr2, intPtr, ptr and ret. This makes the wrappers hard to read and review. The exception slot is easy to confuse with the result pointer and with the argument array. I want that local to have one descriptive name, used the same way in every wrapper method. Behaviour must not change at all: same calls, same argument order, same exception handling.

Every wrapper method in this class has the same shape. The Name getter, the constructor, GetExternFunctionParameterCount, GetExternFunctionDelegate, and the private heap methods such as __get_valid__SystemBoolean and __GetType__SystemType all declare an IntPtr set to IntPtr.Zero. They pass it by ref as the last argument of il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. That local holds the exception the runtime reports instead of unwinding. Its names here are method_IntPtr6, method_IntPtr3 and method_IntPtr2, and the number changes from method to method for no clear reason. In the same methods the result is called num or intPtr, and the argument array is also called num. So a reader cannot tell from the names which pointer is the exception slot.

The problem is purely one of naming. The other wrapper classes have the same issue with different names: intPtr in the SoftJointLimitSpring wrapper, ptr in the QualitySettings wrapper, and ret in the JointAngleLimits2D wrapper. That last one is especially misleading because it reads like a return value. I will rename the local to exception everywhere. The name states its role, and one name across all files makes the repeated pattern easy to scan.

I considered two alternatives. One was to also tidy the other odd names, such as num for both the result and the argument array, or intPtr2 as a pointless copy in GetExternFunctionDelegate. The other was to pull the invoke-and-raise pair into a shared helper. I am doing neither. Changing more names, or restructuring the calls, widens the change across many near-identical files and makes it harder to confirm that nothing else moved. Renaming only the exception slot is mechanical and easy to check.

There are some edge cases to handle. In each method the rename has to cover three uses together: the declaration, the ref argument, and the argument to RaiseExceptionIfNecessary. Missing one would either fail to compile or, worse, read a different pointer. None of these method bodies already has a local or parameter named exception, so no shadowing can occur. Some files declare the local as default rather than IntPtr.Zero. I keep whichever initializer each file already uses, and since both give a zero pointer, behaviour is unchanged. One comment in another file names ret as the channel the runtime reports through, so I will reword it to say exception.

The other wrapper files need the same rename in every method that uses this pattern. That covers the Name getters, constructors and GetExternFunctionParameterCount, and probably the delegate and heap-method wrappers too, though each file still needs a look. The order of invocation is untouched: the exception check stays before the result is unboxed or converted.

No behaviour changes, so a test only has to confirm that nothing regressed. The wrappers must still compile. A native exception raised inside a wrapped call must still surface as a managed exception before any result is read. GetExternFunctionParameterCount must still return the unboxed integer. The Name getter must still return a string, or null for a zero pointer. A quick search afterwards should find no remaining method_IntPtr, ret or similar names in the exception position.